When the email address update in the wizard fails partway, the error is only written to the console. The user sees nothing, and the Finish, Previous and Print buttons stay disabled, which leaves Exit as the only way out. A failure should be shown to the user, and they should get the page's buttons back so they can go back or try again.

Right now btnFinish_Click disables Finish, Next, Previous and Print before the update runs, and it never enables them again. A catch-all sits behind a ReSharper suppression and does nothing but Console.WriteLine the message. So in a WinForms app a failure is invisible. The user cannot tell whether the update happened and is stuck with only Exit. I'll have the catch show the exception message in an error MessageBox under MsgBoxTitle, and re-enable Finish, Previous and Print there. Next stays off, matching what this page already had. On success the buttons should still stay disabled, and the header comment needs to say that this applies only after a completed update.

Rows written before the failure keep their new address. There is no rollback, so the comment should say that a retry runs over a partly updated set. The ReSharper suppression goes away because the catch now does real work. A test should drive a wizard that has no data access, so the address write fails. It answers the confirmation Yes, then checks that a second box (the error) appears and that Finish, Previous and Print come back enabled.